Several methods in this UI/game-globals class use local variable names that are misspelled, misleading or unused, which makes the code hard to read and maintain. The aspect-ratio getter has a local that shares the enum type's name, the life and currency button setup methods use copy-pasted names like "swicthButtonGo", "_switchButton" and "liveHaveHeigth", and the Facebook lives window stores its result in a variable nobody reads. I want these locals cleaned up to clear, accurate names with no change in behaviour, so future edits to this HUD code are less error-prone.

The aspect-ratio getter divides `Screen.height` by `Screen.width` into a local called `AspectRatio`. It then compares against 1.7 and 1.49 and returns `AS_16_9`, `AS_3_2` or `AS_4_3`. The local has the same name as the enum type it returns, so every return has to write `global::AspectRatio` to reach the type. I'll call the local `ratio`. That removes the clash for readers, though I'll keep the `global::` prefixes since they are harmless and explicit. I'll also drop the second `(float)` cast on `Screen.width`. With the numerator already a float, the division is still a float division, so the result and the comparisons against 1.7 and 1.49 don't change.

In the method that reorders siblings, the local `getSiblingIndex` reads like a method call rather than a stored value. Renaming it to `siblingIndex` is purely cosmetic. Both buttons still take go's old index, and go is still moved to that index minus 3, which matches the comment above it.

The biggest readability problem is in `ShowLifeCountButton` and `ShowCurencyCountButton`. Both look copy-pasted from some switch-button code. The instantiated object is `swicthButtonGo`, which is misspelled and isn't a switch. The component is `_switchButton`, even though it is a `LifeCountButton` in one method and a `CurencyCountButton` in the other. The HUD rect height goes into `liveHaveHeigth`, which is misspelled and misleading, because in the currency method it has nothing to do with lives. I'll use `buttonGo`, `lifeButton` or `currencyButton`, and `hudHeight`. I'm deliberately leaving the type names, the `OnCurency` event, the resource paths "gui/LifeCounterButton" and "gui/CurencyCounterButton", and the method name `ShowCurencyCountButton` alone. Those are referenced from other code or assets, or loaded by string, and renaming them would widen the change beyond local cleanup and risk breaking lookups. Only method-local identifiers change here.

In the Facebook branch, the result of `CreateWindowAndShow<GetMoreLive, INoModel>` is assigned to `loginWin`, which is never used and is misnamed, because the window isn't a login window. I'll drop the assignment and keep the call, since the call exists to create and show the window. The argument array, `PanelStait.messagebox` with `FriendLifsState.AllFriens` and `true`, stays exactly as it is.

On edge cases, the work is about making sure nothing moves. In the life button handler, the checks stay in the same order and the comment describing them stays accurate. The scale stays at 1.25, the parent is still `Hud`, and `Initialization` still receives the HUD rect height. The assignments to `this.LifeButton` and `this.CurrencyButton` must still happen at the end, because the sibling-index method reads both. If the screen width were zero, the ratio division behaves the same before and after, so I'm not introducing anything new there. All renames are confined to method bodies, so no other file needs to change. I'll rebuild to confirm that no leftover reference to an old name remains, especially inside the lambdas.

Since behaviour is meant to be identical, a test should pin down exactly that. The aspect-ratio getter should return 16:9 at and above 1.7, 3:2 from 1.49 up to 1.7, and 4:3 below that, with the boundary values themselves checked. Showing both counter buttons should parent them under the HUD at scale 1.25 and populate `LifeButton` and `CurrencyButton`. A quick manual pass in the editor is also worth doing: tap the life and currency buttons and open the friends-lives panel while connected to confirm nothing regressed.